BacnetConverterHelper is declared as a full class in several files, so the project does not build as one type. Its private converters also have names like GetValueFromDataType_New, LocalConvert and BacnetValueConvertSagoe. The goal is one class that compiles, with names that show which BACnet object kind each converter serves.

Each file currently opens its own non-partial `public class BacnetConverterHelper` in the DorvaRex namespace. The compiler treats these as duplicate definitions. Marking every declaration partial merges them into one class, and it lets me keep the split by object kind rather than fold everything into one large file. The private helper names give no clue to their purpose. So I rename them per object kind: group, life-safety point, averaging, multi-state input and trend log. In this file, GetValueFromDataType serves the group path and GetValueFromDataType_New serves the life-safety path, which turns Present_Value into a float.

Once the class is merged, the string-to-property-id mappers in another file share the names ConvertGroupProperty and ConvertLifeSafetyPointProperty. They take one object argument, while the value converters take a string key and an object. Because the argument counts differ, they stand as overloads and do not clash. I still need to update every caller and the doc comments that name the old methods, and check that no other file still has a non-partial declaration. A test should show that the project compiles and that conversions are unchanged. For example, Object_Type should still yield a uint, Present_Value should yield a float on the life-safety path, and unknown names should still give null.